Registry key paths can only be read as a single joined string or walked upward from the leaf through parents. Callers that need to visit each level from the root key down to the current key have no direct way to do this. They have to rebuild the chain themselves, or split the full path, which does not handle backslashes reliably. Add a root-to-leaf enumeration of a path's nodes.

Today a RegistryKeyPath holds its own RegistryKey segment and an optional Parent. FullPath builds the joined string by recursing on Parent and falls back to the bare key at the root. The doc comment already warns that a backslash in the input does not round-trip, so splitting FullPath is not a reliable way to recover the nodes. Anyone who wants the ancestors in root-first order has to walk Parent upward and reverse the result. That is awkward and probably repeated at call sites in other files.

I will add a StartingFromRoot property that mirrors the shape of FullPath. It uses the same Parent.Take(...).Else(...) idiom: it recurses into the parent's sequence and appends this node, and at the root it yields only this node. Keeping the same recursion as FullPath keeps the two consistent. The recursion costs one nested Concat per level, which is fine for registry depths. The change needs System.Collections.Generic for IEnumerable. Tests should check the cases below, and call sites elsewhere could then switch to the new property.

- A root path yields exactly itself.
- A deep path yields every node in order from root to leaf, with the leaf being the instance itself.
- The count equals the depth.
- A key segment containing a backslash still appears as one node.